The Reports tab has no test showing that it finds employee actions, such as the "Edit Employee" entry in the action list. I want coverage proving that a settings save logged by the firm shows up when searching the report grid, so regressions in report search get caught.

Only a test file changes, so the job is to pin down existing Reports tab behaviour rather than fix anything. The plan starts with a setup step. The test signs in and posts the demofirm settings back through ApiOperations.PostFirm, expecting "Settings saved", so there is at least one logged action to find. It then opens the window and gets FrmReports through Host.Tab. It sets cbDefaultClientView to index 1, which is probably the view that lists employee actions. I still need to confirm what that index means in the form.

The test should check two things. First, cbAction offers an item whose Value is "Edit Employee". Second, typing the first row's first cell into textBox1 filters dgvReportList down to rows that still include one whose second column reads "Settings". Using an existing cell value as the search term keeps the test independent of the exact data. I skip new rows because the grid may allow adding them. The test fails if the grid is empty, which is acceptable since the save should always produce a row.